The splash forms in namespace Device no longer match the configuration message API they depend on. The RF zone message type has been renamed and the splash form's resource type is now referenced from GH1x00Configurator.Configuration. The forms need to build and keep reading and writing the RF zone message.

Right now this form builds an "RFZONE" ConfigMessage typed ConfigMessageType.RF from the data it reads. It marks the message unchanged and swaps it into the ConfigManager's messages. It does that by removing the first message of that type and adding the new one, so only one RF message is kept. The enum member now carries a descriptive name, RfZone, so both the create call and the FindFirstByType lookup must use it. If only one of them is renamed, the form will not build, because ConfigMessageType.RF no longer exists.

InitializeComponent builds its ComponentResourceManager from typeof(SplashSendForm). In namespace Device that short name probably no longer resolves. I'll qualify it as GH1x00Configurator.Configuration.SplashSendForm, because the resources live with that type, and it's the same edit the sibling geo splash forms need.

A test should pin down that loading twice still leaves exactly one RfZone message with Changed false.